The LockerH value object holds only pricing fields: the out-rate bracket, the price and the per-level prices. A locker group cannot carry its code, name, memo, store, rental period, registration date, hide flag, row state, its lockers or its authorized employees. Screens and data code that manage locker groups need all of this on the object so they can load, bind and save a whole group.

Today LockerH has ConvertToPOSD_SUB, LockerH_OutRateBracket, LockerH_Price and the LockerH_PriceLevel properties, and nothing else. It cannot identify a group, say which store owns it, or hold the individual lockers and the employees allowed to use it. The sibling value objects Subscription and Reservation are growing the same way. Each gets CmdParamID, CommandParameter, HIDE, Reg_Date, an E_RowState RowState and an authorized-employee list. So I'll follow that shape here and not invent a different one. For consistency with what callers probably already expect, I keep HIDE and Reg_Date as strings, as the other objects do.

Two properties are lists: LockerDs holds the new LockerD objects, and LockerH_AutharizedEmployees_List holds Employee. I'm adding a constructor that sets both to empty lists, so a freshly built LockerH never exposes null collections to binding or enumeration code. The name LockerH_AutharizedEmployees_List keeps the existing spelling so it matches Subscription's AutharizedEmployees_List pattern. A test should check that a new LockerH has two non-null, empty lists, and that every existing price property is still there. Mapping code that fills or saves LockerH probably needs a look to handle the new fields.